Some places need to switch to a fixed camera angle for a cinematic moment without giving the camera an object to turn toward. Today every call to set that angle must also name a target. Callers should be able to leave the target out, and the cinematic switch should behave as before.

SetRakurs only acts when neither Explore.AbordageMode nor Explore.ExploreMode is on. If NewControlling.zoom is also off, it switches H_camera to the given camera and sets SmoothPowerRotMin0 to 5. It then sets Rot_As_Fallow_object to TargOn, sets Rakurs to true, and sets NewControlling.cinematic to OnTime. TargOn is a required parameter, so a caller with no target has to pass null by hand. The simplest fix is to default TargOn to null rather than add a second overload. That keeps one code path, and existing three-argument calls stay as they are. It matches making the button text optional in H_Message.ShowMessage. I also write the rotation value as a plain 5. The value stays the same, and the literal fits whether the field is float or int, but the field's type still needs a look.

With no target, Rot_As_Fallow_object becomes null. I still need to check that H_camera treats a null follow object as "hold the angle" and does not dereference it. A test should call SetRakurs with only a camera and a time, and check that Rakurs is true, cinematic equals OnTime, and the follow object is null. It should also check that nothing changes while in abordage or explore mode.